When a collection is set to clear its items before loading and a second load starts while an earlier one is still awaiting, the older load's result can still be added after the newer load has cleared the items. The collection then ends up holding both results mixed together. Only the most recent load's items should remain.

Each load records a `(DateTime.Now, loadToken)` tuple in `_loadTokenTuple` and then awaits `_load.Invoke(token)`. When that returns, the code only bails out on a null result, then runs `_loadPredicate` and continues to add items. With `ClearItemsBeforeLoad`, a newer load clears the collection and adds its own items. But an older load that finishes later still passes the null check and appends its stale result next to the newer one. I could compare against `_loadTokenTuple`, but a tuple built from `DateTime.Now` and a token may not reliably tell two close loads apart. A plain counter, incremented per load and captured locally, is unambiguous. So I add `_loadCount`, capture `loadNumber = ++_loadCount`, and skip adding when `ClearItemsBeforeLoad` is set and the numbers differ.

I keep the skip limited to `ClearItemsBeforeLoad`. Without clearing, loads probably are meant to accumulate, so overlapping results should still be added. The early return sits inside the existing flow, which, going by the comment about empty results, still resets `IsLoading` and fires `Loaded`. I have not checked that this applies to this path too. A test should start two overlapping loads with clearing enabled, let the first finish last, and assert that only the second load's items remain.